The error report preview window (opened by the "Preview report" button in the error detail dialog) has no button of its own. The only way to get rid of it is the window's close box. That is awkward for users, and tests cannot dismiss it the way a person would. The preview should have an OK button, centred below the log text. Clicking it should close just the preview with an OK result and return the user to the error detail dialog, which stays open so they can carry on and send or confirm the report.

Today FrmErrorReport lays out its pieces with docking. The developer trace grid and splitter3 come first, and _textBoxLogData, a multiline box with both scroll bars, is docked Fill. It sits at y 392 with height 174, which reaches the bottom of a 792 by 566 client area. Nothing on the form closes it, so whoever opened the preview has to rely on the title bar. I want a plain OK button that sets DialogResult to OK and closes. That way the caller, the error detail dialog's preview handler, gets a clean result back and keeps its own dialog up.

To make room, I stop the log box filling and dock it Top instead, keeping its 174 height so it ends where it did. I grow the client height from 566 to 595 so a 75 by 23 button fits at y 569, with a few pixels of margin top and bottom. I centre it horizontally at x 358. The button is not docked, so it joins Controls ahead of the docked controls and keeps its fixed position. If the form is resizable, the button will probably not follow the bottom edge, and I should check whether it needs anchoring. I give it TabIndex 5, after the log box's 4, and wire its Click to a _buttonOK_Click handler. I still need to write that handler to set DialogResult = DialogResult.OK and close. The context menu on the screen capture is untouched.

The preview test in the UI tests should stop calling Close() on the preview and instead click "_buttonOK" by its field name. It should assert that the preview's DialogResult is OK, and that the detail dialog is still visible right after the preview button returns. The detail dialog itself should then close with OK as before.